After any postback on the default desktop page, the response no longer includes the shared stylesheet or the common scripts (commonlib.js and the Vietnamese typing script). Title and head changes are also lost. The page then renders unstyled, and client scripts that depend on those files fail. The shared head content should be present on every request, postbacks included, without piling up stale subscribers on the static head and title events.

In vsdefault_Load the code does two things only when !Page.IsPostBack is true. It subscribes CommonFunction_HtmlTitleChange and CommonFunction_HtmlHeadAdd to the static CommonFunction events, and it calls AddTag for default.css, commonlib.js and vietuni8.js. Tags added this way are not kept across postbacks, so a postback response has no stylesheet and no scripts, and the handlers are never subscribed for that request. DesktopArea already runs on every request. I'll drop the IsPostBack guard so the subscriptions and AddTag calls also run every time. The admin control's vsadmin_Load and the typing control's script registration have the same guard and need the same fix.

Subscribing on every request to a static event creates a new problem. Each page instance would stay referenced by CommonFunction forever, so memory would leak, and probably old pages would also get head and title callbacks. I'll override OnUnload to unsubscribe both handlers before calling base.OnUnload. That gives one subscription per request. Unsubscribing with a new EventHandler over the same instance method works because delegate equality compares the target and the method. I prefer this to keeping the guard and trying to persist the tags, because the head is rebuilt on every request anyway. A test should run a postback, such as the query runner submit, and assert that the response still contains the default.css link.